The rank reward list unlocks rewards against the wrong numbers. Every row's threshold is a score or point total. But the claim button in each mode is gated on some other value. Inside World uses the best level reached, RunRunRun uses the easy-mode max level, and Faction Battle uses a current index. World Boss uses a battle-combination check and Manjuu uses a play count. Players see rewards locked or unlocked at the wrong times. The "already claimed" state and the equipment reward icons are also wrong. Each row should track the progress and claim state its mode really awards on, and equipment icons should show the right item.

Each row in this frame compares its `__rankRewardItem.GetRank()` against one progress value per `__scanior` mode. When the rank is reached and the reward is unclaimed, it shows `GetButton` wired to `getButtonScriptV3`. Right now the progress values are unrelated to what the thresholds mean. Inside World reads `GetInsideWorldGetBestLevelNo`, RunRunRun reads `GetAdditionalStoryEasyMaxLevel`, and Faction Battle reads `GetCurrentIndex`. World Boss reads `IsCurrBattleCombination` and Manjuu reads `GetActicityPlayCount`. None of these is the accumulated score the row thresholds are written in, so rows unlock early, late, or never.

The fix is to point each mode at its score source. Inside World gets the total number of challenges passed. RunRunRun gets `GetTotalPoint(AdditionalStoryType.RunRunRun)`. Faction Battle gets `GetUserFactionPoint`, World Boss gets `GetCurrDeepSeaScore`, and Manjuu gets `CarnivalGeneralLogic.GetCurPoint`. I'd rather not rework the rows into one generic lookup keyed on the mode. The enum elsewhere is gaining per-mode reward kinds for exactly these rows, and each logic class keeps its own claim bookkeeping. So a direct per-case call stays the clearest. In the same spirit, the Inside World panel's top-point label should read `GetTotalGameScore` rather than the current world line's `CurrentPlayerPoint`. That keeps the number the player sees in line with what the rewards track.

The claim checks need care too. RunRunRun moves to `HasGottenReward`, still negated. Inside World moves to `IsRewardEventBoxUnopened`, whose sense is already "not yet claimed", so the `!` has to go. Keeping it would invert the button state. Faction Battle, World Boss and Manjuu keep their existing fetched checks. The comparison operators stay as they are. Most modes enable at `>=`. Manjuu keeps its strict `>`, but the comment above it still talks about a play count, which no longer describes the value being compared, and that case probably deserves a second look.

The world boss rank label currently comes from `DeepSeaGeneralLogic.GetTitleByRank`. I'm switching it to `DeepSeaGeneralLogic.apzh`, whose name is unclear, so I need to confirm it returns the title string for a rank before relying on it. The equipment branch for item type 1 builds `EquipmentOnlyIconFrame` from rarity type, level number and skin ID. The constructor expects the reward's equipment id, quality and item type, so those are what should be passed. The amount, scale and trailing argument stay the same. Inside this branch `GetItemType()` is always 1, which is fine to pass through.

Other things to check: the new enum members for the story and event score rewards must line up with whatever `getButtonScriptV3` sends when claiming. Any other screen that showed Inside World points from the world line should probably move to the same total so the numbers agree.

A test should pin down the boundaries per mode. For a `>=` mode, a row whose rank equals the player's score enables the button when unclaimed and disables it once claimed. For Manjuu, equality leaves it disabled and one point more enables it. Inside World should get a case where the box is unopened and one where it has been opened, to catch a reintroduced negation. A world boss row should render its title, not a number. An equipment reward should render the icon for its equipment id and quality.